The attachment-field visibility rules key off the document-type field 4813 by comparing it against bare strings like "20" and "23". Nothing ties those strings to the document types they stand for, so the rule is hard to read and can drift from the data-access filtering that uses the same codes. Express these checks in terms of the named document types, with visibility behaviour unchanged.

FD_4819_Attachments makes three checks. If 4819 is hidden and 4813 holds "20", it shows both 4819 and 4814. If 4819 is visible and 4813 is neither "20" nor "23", it hides both. If 4819 is hidden and 4813 is "23", it shows 4819 but hides 4814. From the data-access filter, "20" is probably g_MDASDocumentType.Unknown, and "23" is probably a member for outside documents, Outside. I still need to check that the enum declares Outside with that underlying value, and Unknown with 20. I'll replace each literal with ((int)g_MDASDocumentType.X).ToString(). Plain g_MDASDocumentType.Unknown.ToString() would return the name "Unknown", not the stored code. That would quietly break every comparison. The data-access side already compares names for mdasDocType but codes for [Data entered], so the cast is the consistent choice.

I'm keeping the branch structure and the repeated FindFieldDataEntered calls as they are. This change is only about naming, and pulling the value into a local can wait. The matching filter in the data-access layer gets the same treatment for Scanned, Layer and Unknown. A test should cover 4813 values for Unknown, Outside, another type such as Scanned, and empty. For each, it should start from both visible and hidden states of 4819 and assert that the resulting states of 4819 and 4814 match the old behaviour.